The ascend tutorial no longer builds against the rest of the project. Its step that completes the tutorial mission doesn't match the shared helper any more, and it imports namespaces it doesn't need. It should build again, and the ascend flow should work exactly as it does now.

This tutorial waits for the ascend screen's result through SubscribeCustomEventResultAscend. It then calls AddSteps_CompleteMission() with no arguments, sends analytics event "64" for "Ascend_Screen", and waits for the ascend screen to close. The shared step builder probably takes an argument now, so the parameterless call breaks the build. The file also still imports ClashOfClickers.Components and ClashOfClickers.Settings.Json, and nothing here uses them. Other tutorials are being trimmed the same way.

I'll pass string.Empty. No mission identifier belongs to this step, and an empty string keeps the call as close as possible to the old default. I still need to check how the helper treats an empty value, to be sure it completes the current tutorial mission and doesn't skip it. I'll keep the step order unchanged: wait for the result, complete the mission, send analytics, then wait for close. A playthrough of the ascend tutorial should confirm the mission completes once, after the result and before the "64" event fires.